An add-on can hand its import filter to the framework, but the host never learns about it. The filter is kept, yet the call always reports failure, and the filter's name and file specs never show up in the host's import dialog. Add-ons also have no way to hand in a deported field storage or to name their virtual layer class. Add-ons should be able to register all three, so the host can offer and call these extensions.

Today RegisterImportFilter stores a non-null filter in m_importFilter and then returns false in every case. The host's Import_Filter_* calls can reach the stored filter, but the host was never told a filter exists, so it has no name or file specs to list. That is the cause. The fix is to build a GEOIMPORTFILTER with wVersion 0 and the filter's m_strFilterName and m_strFileSpecs, pass it to m_xgoApi.RegisterImportFilter, and return that result. A null filter should still leave any earlier filter in place and return false.

Deported storage follows the same pattern. RegisterDeportedStorage keeps the IDeportedStorage in m_deportedStorage for the Storage_* calls and passes the caller's GEOFIELDSTORAGE by ref to m_xgoApi.Storage_Register. I take the record from the caller rather than building it here, because the add-on knows the storage's name (xfsName) and the other fields. A null storage returns false and keeps the previous storage.

SetVLayerClassName only records the class name in m_strClassLayerName. The new VLayer_Create path, through CreateVirtualLayer, probably uses it to create the add-on's layer, and it yields null when no class is set. I should check that m_deportedStorage and m_strClassLayerName are declared as fields and that the name is resolved within the add-on's namespace. Tests should cover four things:
- registering a filter returns the host's answer;
- the host receives the filter's name and file specs;
- null arguments return false and do not replace the earlier filter or storage;
- the example add-on's Initialize registers all three extensions.